Sorting with SortListByProperty does nothing useful when the list holds lines kept as EntityBase. Their columns live in the entity's Items collection, not as properties, so asking to sort by such a column leaves the order as it was, and the secondary sort key is ignored too. Such lists should order by the named column, with the usual rules: typed properties still work as before, missing or null values come first, descending flips both keys, and an unknown name still falls back to the secondary key.

Right now SortListByProperty resolves both names once with GetType(T).GetProperty. When T is EntityBase, or the lines are typed that way, a column such as a quantity or a date is not a property at all. It sits in Items, so the lookup returns Nothing. The comparer then treats every pair as equal on the first key, skips the second when it is an Items column too, and the list stays in whatever order it came. I also think GetProperty probably throws if thenByProperty is passed as Nothing, which the summary's wording does not hint at.

I'll move the lookup into a small helper that works per item. It tries a real property on the item's runtime type first, so typed classes behave as before and subclass properties are found even when T is a base type. Failing that, if the item is an EntityBase, it reads the column from Items with TryGetValue. A DBNull from the data layer becomes Nothing, so Compare's "Nothing first" rule covers database nulls as well. A Nothing name returns Nothing, and an unknown name gives Nothing on both sides and compares equal. That keeps the "unknown property sorts by thenByProperty alone" contract without special flags. Looking the property up inside the comparer costs some reflection per comparison. I accept that, because resolving it once from T cannot see the Items columns. The summary comment gets a note about EntityBase.

Tests should sort EntityBase lines by an Items column in both directions. They should check that a DBNull or missing value lands first, that ties are broken by the second column, and that an unknown first name sorts by the second key alone. A Nothing thenByProperty should not throw, and sorting on an ordinary typed property should be unchanged.